The about-window screenshot path uses a local called `ky`, a terse name next to the `KyAbout` type. It is hard to read. Rename it so the code says what it holds, with no change in behaviour. Do the same for cryptic loop variables elsewhere, such as `e2` and `i`.

When `about` is set, the screenshot code builds a `KyAbout` from `_title`, `_subtitle` and `_aboutText`, centred on its parent. It shows the window modeless over this form and makes it the capture `target` instead of `ShotTarget` or the form. It then waits 800 ms before `target.TopMost` is set. The local is named `ky`, which only echoes the type prefix and says nothing about its role. I'll rename it to `aboutWindow`, since it is the window that gets shown and captured.

This is a pure rename on a single line, and the name is local to that block, so nothing else in this file has to change. In the other file I'm also renaming the loop variables `e2` and `i` to `entry` and `item`, for the same readability reason. A test only needs to confirm that the `--kyabout` screenshot still captures the about window, and a normal build covers that.